The tool-upgrade code has names that no longer say what they mean. The fallback constant is called NoneAtFirstLevel. It is used both as the floor when parsing configured amounts and as the value returned for a level that has no entry, so "first level" describes neither use. The loop over extra upgrade-cost items uses a snake_case variable, added_piece, that breaks the camelCase style used around it. The sibling upgrade file uses a vague name, then, for an item prefab. The wanted result is readable, consistent naming with no change in behaviour, so future edits to the upgrade logic are not misled.

Right now NoneAtFirstLevel is 0 and does two jobs. In the config parser, a piece is skipped when it does not split into exactly PairParts parts on AmountMark, when its amount does not parse, or when the amount is <= NoneAtFirstLevel. In the amount lookup, it is the value returned when perLevel has no entry for the requested level. Neither job is about the first level. The first-level case is handled elsewhere: added items are built with m_amount = 0, and in the sibling file an explicit FirstLevel check returns requirement.m_amount. The name suggests a link to level one that the code does not have. I'm renaming it to NoAmount, which fits both the skip threshold and the missing-level fallback.

I considered splitting it into two constants, one for the parse floor and one for the fallback. Both are genuinely "zero, meaning no amount", though, and two names for the same idea would add noise. The literal 0 in the new Piece.Requirement stays as it is, because it has its own comment explaining it. I'm renaming added_piece to addedPiece everywhere in that foreach: the GetItemPrefab call, the warning message and the Add call. The sibling ToolUpgrades file gets the same constant rename, and its oddly named then local becomes itemPrefab, matching the local name this file already uses.

This is purely a rename, so behaviour must not move. Zero and negative configured amounts are still skipped. Missing levels still yield 0. Unknown items still log the same warning and are skipped. A test should parse a string containing a zero amount, a negative amount and a malformed pair, then check that only valid entries survive and that an unlisted level returns 0. I still need to search the project for other references to the old constant name before building.